Importing an entry CSV fails for events whose PB or SB record-flag cell (参加競技-記録FLG_PB / 参加競技-記録FLG_SB) is blank. An error is reported and that event's extended data is dropped, even though a blank flag should just mean "no flag". Blank cells should be treated as 0 and imported normally. Genuinely non-numeric values should still be reported.

Right now the PB flag is read with Convert.ToInt32 on the string from dcyEntryMap. That returns 0 for a null string but throws for an empty one. The catch then reports an error and skips the event's extended data. The SB flag is read the same way. The existing HasValue check that falls back to 0 can never fire, because Convert.ToInt32 always returns a value. CSV parsing probably yields empty strings rather than nulls for blank cells, so every blank flag ends up on the error path.

I'll check string.IsNullOrEmpty first and produce a null int? in that case. The existing HasValue fallback then turns it into 0, so both null and empty behave alike. Otherwise the value still goes through Convert.ToInt32, which keeps the error and skip behaviour for non-numeric text. I'm not switching to int.TryParse, because that would quietly swallow bad values. Whitespace-only cells still throw, and that seems acceptable. I'll also rewrite the PB comment so it describes the new behaviour. Tests should cover empty, null, numeric and non-numeric cells for both flags.